When the player enters the level screen from the main menu's mission button, it should open on the mission group that holds the latest unlocked mission, not on an arbitrary page. Nothing checks this today, so a regression would go unnoticed.

The existing Issue7 test already pages mission groups with UIMissionGroupNext and checks that the missions adapter's Items match Data.GetMissionInfos for that group. What it never covers is the entry path from the main menu. I want a tap on "mainmenu_01_mission01" to move ShooterUIManager to STATE_LEVEL and show the group of the newest unlocked mission. Unlocking the first mission of group 2 makes that the latest, so Items should equal Data.GetMissionInfos(2).

The screen transition probably needs components that the test scene lacks. I give level_01panel a TweenPosition, and the "black" widget a UISprite and a TweenAlpha. The main state also has to accept input, so I set currentState.IsAvailable to true before tapping. The test should assert both the state name and the shown group, since either could go wrong on its own.